On the return and dispatch documents, the line grid has no way to search its lines by item name. On a long document, users have to scroll to find a line. We want a search box that narrows the line grid to lines whose item name matches the typed text and shows nothing when nothing matches. The document test should cover this.

Today the document form in ReturnAndDispatchTests gets the customer and two lines from IkiSatir. The test checks that the list, opened again, shows the document's id at once. It then changes one line and removes the other through DegistirSil, and saves. The line grid dgv_tbl_stokhareket has no search of its own, so the form probably needs a txtara box that filters that grid by item name as its text changes. The filter should probably run on text change and not on a button press, because the test only sets the Text property.

The test should pin down both outcomes. Text that matches nothing, such as "Yok", must leave the grid with no rows. Text of "Test Stok", which is probably the name of the test item, must bring back both lines. The search has to run before DegistirSil, while two lines still exist. I'll also update the test summary to mention the search. One thing still needs a look: whether leaving "Test Stok" in the box affects how DegistirSil finds its rows. Both lines match that text, so it probably does not.